The message box routines in RexOnlineProc (fetch inbox, mark as read, fetch attachment data, delete, count unread) do not actually talk to the server. They set a busy flag, yield a couple of frames, wait for the flag to clear, and then report whatever the shared exception_ReturnParam holds. The inbox is never really filled from a server response, and read or delete results are never confirmed. Wire these calls to the real message API so that the inbox contents, the read state, deletion and the unread count reflect the server. Each result code should come from that specific request.

Right now every MessageBox_* coroutine follows the same placeholder pattern. It sets a static flag such as isGetMessageList, is_SetReadMessageBoxStatus, isGetMessage or is_MessageReceiptStatus, yields where the API call should be, and then spins until something else clears the flag. After that it casts exception_ReturnParam to SERVER_CODE, or to SERVER_CASTLE_CODE, for the callback. Nothing in these methods issues a request. MessageBox_GetMessage only walks an existing MessageList to call MessageBox_SetRefIndex, and MessageBox_GetAppendData even passes the same shared value as both code types. The result is that the inbox, read and delete screens depend on state nobody in this path sets.

I want each method except MessageBox_GetUnRead to start the real call through Instance.StartCoroutine( Request<Message>( ... ) ). Its callback should write into a local serverResult, and serverCode as well where a castle code matters. Those locals then go to doProc instead of the shared exception field. Locals keep concurrent or back-to-back calls from stepping on each other, and they let me drop the busy-wait flags from these methods.

For the inbox fetch, a successful Message.check gives me Message.message, an RS.MessageList. I build a fresh MessageData array from messageListCnt and messageList(i). Each MessageData needs a small int id, so I map messageNo through GetRefIndex with uIdxType.MESSAGE. That takes the place of the old MessageBox_SetRefIndex loop. isRead != 0 becomes IsRead. receiveDate goes through UnixTimeToSystemDate. An appendDataType equal to RECEIVED_ITEM_TYPE.NONE means TEXT_ONLY and anything else means ATTACHMENT. I also write the body to disk with CreateMessageBoxHtmlFile under MakeMessageBoxHtmlFileName(messageNo). I keep MessageList as a static on the class, initialised to an empty array so the unread count works before any fetch, and I recompute unReadMessageNum after a fetch. If the fetch fails, the old list stays in place.

Going the other way, MessageBox_SetRead and MessageBox_Delete take int ids, so I turn them back into server numbers with GetuIdx before sending them. On success, SetRead marks the matching cached entries IsRead and recomputes the unread count. The second, empty list in Message.read is probably the receive-marking list, and I leave it empty for now. Delete removes the html file directly by combining SharePathManager's mbox path with the file name built from the uIdx, then filters each matching entry out of MessageList. I only touch entries whose id appears in list_id, not every entry the caller passed. MessageBox_GetUnRead stops duplicating the fetch and just runs MessageBox_GetMessage, then counts !IsRead. That needs IsRead to be writable on MessageData, and its constructor to take the argument order I use; I still need to check both.

Some edge cases need care. A failed fetch must not clear the cache. A delete whose id is missing from the GetRefIndex mapping could make GetuIdx misbehave, which I still need to look at. File.Delete on a file that is already gone does not throw, but a missing directory would. The old flag fields may still be referenced from response handlers elsewhere, so I should check whether they become dead.

Tests should cover several things. A mocked list response should produce the right id, type mapping, read state, date and html file for each entry, plus the correct unReadMessageNum. A non-OK result should leave MessageList unchanged and pass the same code through to doProc. SetRead should flip only the requested ids. Delete should remove only the listed ids and their files. GetAppendData should pass the castle code and the server code through separately.